The taps that go from the main menu to level N are written out twice, once in GameTests and again in RuleTests' Play helper. The two copies can drift apart. One sequence of taps should serve both test classes, so each level is always reached the same way.

Right now GameTests builds a list that starts with the menu command and then adds the story mode taps. Past level 10 it adds Escape and SurvivalModeButon, then right arrows from 11 (or 1) up to n, and finally MissionStartMethod, and runs all of it in one go. RuleTests.Play makes the same taps with its own chain of s.Run calls, and only its comment explains why Escape is there: the menu reads the cleared count again. Any fix to the route, such as a renamed button or a changed threshold, has to be made in both places.

I'll pull the route out into a public static method on GameTests that returns the tap lines for level n, leaving the menu command out. GameTests will then run the menu on its own and feed the route to Run. Play will loop over the same lines. It keeps the level-1 GunPicker tap afterwards. I'm returning the lines rather than running them so each caller keeps its own session handling. A test should check that levels 1, 10, 11 and 12 are still reached exactly as before.